Two small problems in the main page window need fixing. When the calendar (RiLi) scroll view finishes dragging and no item is shown at the nearest snap index, the code still asks for that missing item's corner position before it bails out. In the naming (QiMing) request, leaving the fixed-character field empty keeps the DZ from an earlier request, so an old character quietly carries into a new search. An empty field should mean no fixed character.

In the calendar drag-end handling, the code reads the scroll speed and the nearest snap item index. It fetches the shown item for that index and then calls GetItemCornerPosInViewPort on it. Only after that does it check whether nearestLoopItem is null, and if so it calls ClearSnapData and returns. So the corner lookup runs on a null item. At best that wastes work. At worst it may throw inside the list view, depending on how that method handles null, which I still need to check. The fix is to move the corner read below the null guard. The value v is only used on the path where an item exists, so nothing is lost. The null path should still clear snap data and return without touching the item.

For QiMing, ZS is set on every request from the toggles. DZ, though, is only written when btn_QM_QiMingDingZi has non-whitespace text. Because UserData.instance.QiMingData persists across requests, an empty field leaves the previous DZ in place. The existing comment even says so, but an empty field should reset it. I'll add an else branch that sets DZ to null and update the comment to match.

I don't want to clear DZ up front, before validation. If the entered text isn't found in the dictionary, the method returns early. In that case the previous DZ stays as it was, which matches the current failure behaviour. Downstream code probably already treats a null DZ as "no fixed character", but that is worth confirming.

A test should check that a request with the field filled and then one with it empty leaves DZ null. It should also check that an unknown entry still stops the request and does not change DZ.